Validation wrongly rejects some correct values. A 5- or 8-digit `CustomsOfficeCode` fails the data-annotation check, and so does a 6-digit `RailwayStationCode`. Only the shortest alternative of each pattern gets through. Both properties should accept every length their description allows and still reject anything else. Until then, valid documents cannot pass model validation.

The `RegularExpressionAttribute` on `CustomsOfficeCode` holds `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the one on `RailwayStationCode` holds `(\d{5})|(\d{6})`. As I understand it, the attribute runs an unanchored match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first alternative that succeeds. For "12345" that is the 2-digit branch, so the match is "12" and validation fails. The same happens to any 6-digit station code: `\d{5}` wins first. These patterns look like XSD facets, which are implicitly whole-string, so meaning was lost when they were copied into .NET regex.

The fix is to wrap each alternation in `^(?:...)$`. The anchors force the engine to backtrack into the later branches until one consumes the entire input. The non-capturing group keeps the anchors applying to every alternative, not just the first and last. Reordering the branches longest-first would also work, but anchoring states the intent and doesn't depend on branch order. I should probably check the rest of the file for other properties whose patterns use top-level alternation, since they likely have the same defect.

Tests should pin down the following:
- `CustomsOfficeCode`: 2-, 5- and 8-digit codes pass; 3-, 6- and 9-digit codes and non-digits fail.
- `RailwayStationCode`: 5 and 6 digits pass; 4 and 7 digits fail.